When I import an OFX statement into a chosen account, the file's account id is stored on that account. If another account already holds the same id, both accounts keep it, and later automated imports cannot tell which account the id belongs to. Only the chosen account should keep the id.

The single-account OFX import in ofxmall1 takes the account id from the text between pt2 and pt3. It writes that id to the chosen account with "update tbalances1 set acctid=@p0 where name1=@p1". It does nothing about any other row that already carries the same acctid. After that, getaccount, which the bulk importer bulkofxall1 calls with the id from the file, probably matches more than one account. Also, the substring can carry a trailing CR or LF when the file puts each tag on its own line. The stored id then does not match the cleaned id that bulkofxall1 now passes to getaccount.

I strip CR and LF from the id first. Before assigning it, I run a separate update that sets acctid back to 'na' on every other row holding that id. I use 'na' because that appears to be the value the accounts screen gives an account with no id. Then I assign the id to the chosen account, reusing the same parameters.

A test should give Savings the id, import into Checking, and check two things. The three transactions and the balance land in Checking, and Savings' acctid becomes 'na' with its balance unchanged.